A move target that starts with "." should land inside the document path, in the folder named after the encrypted current database name. Today the leading dot stays in the built path, so files for a target like "./VBDocs/" do not reach the expected folder. The dot should be dropped.

Today, when sMoveTarget starts with ".", the code joins oClientInfo.sDocPath, a backslash, gsEncryptString of the current database name, and then StringFunctions.Mid(sMoveTarget, 1). Mid from position 1 returns the whole string, dot included, so "./VBDocs/" produces a folder segment ending in the encrypted name plus ".". That is not the folder under the document path named after the encrypted database. The comment above even says the dot is kept, which is the wrong intent. The fix is to start Mid at position 2, so the rest of the target ("/VBDocs/") follows the encrypted name directly, and to update the comment to match. Starting at 3 to also drop the separator would break targets written as ".\sub" or ".sub". Since Windows accepts the mixed "/" separators, I leave them alone.

A test should put a file in a source folder and register a tdMoveFiles row with target './VBDocs/'. It should then raise login and assert that the file ends up in sDocPath\<encrypted "wfUser_Demo">\VBDocs and is gone from the source.